The formula evaluation overrides, AddSubscriber and ReadResolution, currently take their calculation-state argument as ProxyBase. It should be typed as TEvalState everywhere, in every token class, so the override signatures match the base declarations and evaluation state is passed with its real type.

In this class, AddSubscriber and ReadResolution each take a ProxyBase parameter (ViewDataPath and SiteRef) in the calculation-state position. It sits between the BoxedCast or TFormulaCellContext arguments and the TEvaluationId stack argument. Both methods begin by checking GetStatistics and return ErrRef when it is true, and that logic stays as it is. The need is only about the parameter type. The calc state is passed along to calls like ReleaseReader and OnFailed in sibling token classes, and those should receive the evaluation-state type, not a generic proxy. Because these are overrides, every derived token has to change in step with the abstract declarations. Otherwise the build fails on mismatched signatures.

I am changing only the type and keeping the parameter names, so the method bodies can stay as they are. Constant, error, and reference tokens all get the same change. I probably also need to check the base class and every caller that builds this state object, to make sure they now pass a TEvalState. If it all compiles and the existing formula tests give the same results, including ErrRef for invalid references, that is enough to confirm the change.